The referral code info repository can be constructed but offers no way to look up a client's referral code records by phone number (MSISDN). The referral and promo flows need those records for a given MSISDN, returned in a stable order, without hand-written SQL at each call site.

Right now ClientReferralCodeInfoRepository only has a constructor that passes the IDataStore to BaseRepository. So any lookup by MSISDN would have to go around the repository. The sibling repositories being built alongside it (ReferralCodeLogRepository, AcquisitionPromoCodeLogRepository, PromoCodePoolRepository) all expose small query methods on _dataStore with parameterized SQL. I'll follow that pattern and add a Get(string msisdn) that returns every matching row from `ClientReferralCodeInfo`, ordered by `Id`.

I'm returning an IEnumerable rather than using QueryFirstOrDefault. Nothing promises one row per MSISDN, and callers can choose first or last themselves. Ordering by Id keeps results deterministic. The method needs the System.Collections.Generic and System.Threading.Tasks usings. The matching interface probably needs the same signature, and that still needs a look. A test should cover three cases: only rows for the given MSISDN come back, they come back in ascending Id order, and an unknown MSISDN gives an empty sequence rather than null.